In the dot-placement helpers, the local that accumulates the right margin for augmentation dots is called `fl`, in both the single-note-list helper and the voice-entry helper. The name says nothing about what it holds, which makes the collision logic harder to follow and review. It should get a descriptive name. Behaviour must not change.

Today `findRightMarginFromSingleNoteListForDotPlacement` starts a float at 0. It walks the graphical notes and keeps the maximum of each note's relative X plus its `BorderMarginRight`. `findRightMarginForDotPlacement` seeds the same kind of value from the entry's own notes. When there is more than one `GraphicalVoiceEntries` item, it widens that value with the margins of other voice entries whose note lists collide according to `doNoteListsCollide`. In both methods the variable is named `fl`. That only hints at the type, while the method names and the comment about starting at 0 all talk about a margin. I want to rename it to `rightMargin` in both places so the name matches the concept.

This is a pure local rename. The initial value of 0 stays, so the result is still never left of the entry origin. The Math.Max accumulation, the loop bounds, the collision check and the return values are untouched. Since the variable is local in each method, no callers or other files need to change. The one thing to watch is that every use is renamed consistently: the declaration, each Math.Max line and each return. Nothing new is needed from tests. Existing dot-placement layout checks should give identical results, and a compile is enough to confirm no stray `fl` is left.